In the option menu's toggle handler, the `Image` component is held in a local called `sprite`, so the code reads `sprite.sprite = m_pingOn`. That is confusing to read and maintain. The local should carry a name that matches its type, with behaviour unchanged.

Right now the toggle handler fetches the `Image` on the toggle's first child and stores it in a local named `sprite`. It then assigns `m_pingOn` or `m_pingOff` depending on `toggle.isOn`. Because of the name, the assignments read as `sprite.sprite`, which hides the fact that the local is the component and only the property is the sprite. The sound and rumble calls in each branch are fine. Only the local's name is wrong. I am renaming it to `image`, which mirrors its type and needs no further explanation. A comment would patch over the confusion rather than remove it, so I prefer the rename.

The rename covers only the declaration and the two assignments inside this method. The local is method-scoped, so nothing outside the method refers to it. I am making the same kind of naming cleanup in the animator's keyframe lookup, where a vague `val2` becomes `exactValue`. No test logic changes. Existing menu behaviour, meaning the sprite swap, the select and deselect sounds, and the rumble, should stay identical, and compiling is the main check.